RandomizeClipList does not shuffle AudioClip lists fairly. It sorts with a comparer that returns random results, so some clip orders come up more often than others and the outcome depends on how the sort works inside. Every order should be equally likely, so randomized playback does not favour certain sequences.

Right now RandomizeClipList calls list.Sort with m_AudioClipRandomSorter, which returns Random.Range(-1, 2), so -1, 0 or 1 at random. A comparer like that breaks the consistency List.Sort expects. The resulting order depends on the sort's internal algorithm and is not a uniform shuffle, and some permutations turn up more often than others. Picking different random values for the comparer doesn't help, because sorting with random comparisons is the wrong tool no matter what values it returns.

I'll replace it with a Fisher–Yates shuffle done in place. I walk i down from Count − 1 to 1 and swap list[i] with list[j], where j comes from Random.Range(0, i + 1). The int overload excludes its upper bound, so j can be anything from 0 to i, including i itself. Without that, the shuffle would be biased. The comparer delegate then has no callers and can go. Empty and single-element lists skip the loop. A test should check that the result is a permutation of the input and, over many runs on a small list, that every ordering appears with roughly equal frequency.